The zone code that builds OCR language lists, charsets and OCR contexts refers to the OCR engine's language enum by its bare name, Language. That short name is no longer reliable in this project: it is becoming ambiguous, or is resolving to a different type, so the build breaks or risks using the wrong enum. Every place that means the engine's language (special fonts such as CMC7, E13B, OCR-A and OCR-B, the ignore value, and casts from stored integers) must clearly mean IDRSNET's enum. Recognition behaviour must not change at all.

This part of the zone code works with languages in several ways. It builds the language list from PrimaryLanguage and the secondary, third and fourth slots. A slot is skipped when it is -1, equal to the primary, or lngIGNORE, and it is also skipped unless CLngUtils.TestCompatibility accepts it. The code computes charsets, caching the one for language 0 in the static englishCharset. It maps each special-font TextTypeEx value to its fixed language. It seeds an OCR context from an integer language and switches on ocrContext.Languages[0]. After reading a file, it turns an OCR-A primary language into the matching TextType. Each of these spells the engine enum as the bare name Language, either in a cast from int or in a member access such as Language.lngCMC7.

The trouble is name resolution. The code sits inside namespace IPSxCore and relies on the file's using directives to find IDRSNET.Language. If another type called Language is visible, or is being introduced, the bare name is either ambiguous or binds to the wrong type. Probably it binds to the wrong type. A type in the enclosing namespace is found before anything imported by a using directive at the top of the file.

That ordering is also why I plan to write IDRSNET.Language out in full here instead of relying on an alias. Another file gets `using Language = IDRSNET.Language;`, and that fits a file where nothing nearer competes for the name. In this file the references sit inside the namespace block. A file-level alias would probably still lose to a same-named type in IPSxCore. Full qualification works whatever else is in scope, and it is easy to grep for later. It makes the lines longer, but the intent is clearer. The code already writes IDRSNET.TextType and IDRSNET.COcrContext this way.

Behaviour should not move. Every cast keeps the same integer value, because only the way the name is written changes. The -1 sentinel checks, the comparison against PrimaryLanguage and the lngIGNORE exclusion keep their current order. The englishCharset cache still fills only once. The special-font branches still return a charset computed from the font's own language and ignore the zone languages. I also need to check the places where the type is named as a generic argument and not used as a value. The CIDRSObjArray<Language> declaration in the charset builder still uses the bare name. Its Add calls will receive IDRSNET.Language values, so that declaration has to resolve to the same enum. I should confirm that or qualify it too.

Beyond this file, I need to search the project for every other bare Language reference that means the engine enum. Each one needs either qualification or an alias, whichever suits its scope. I also need to confirm which competing type caused the problem, so I do not miss a file that only fails to compile once that type is visible.

The first test is that the project builds cleanly. After that, the behaviour should be pinned down. For each special TextTypeEx value, the charset and the OCR context language should be the matching lngCMC7, lngE13B, OCR-A or OCR-B value. A secondary language that is lngIGNORE, -1, or equal to the primary should stay out of the list, and a primary and secondary of 0 should give a list holding only 0. Loading a zone whose primary language is an OCR-A variant should still set the matching OCR-A text type.